In the setup wizard, a "domain\user" entry with more than one backslash is quietly shortened, so a different name gets authenticated than the one stored. A null language list also crashes the page even after the app has shown an error and been told to exit. Both should fail cleanly.

The user field is split on '\\', and then domain[0] and domain[1] are tested for null. Split never yields null parts, so that test can never fire. "a\b\c" passes and only a and b are used. Because a backslash is already confirmed, there are always at least two parts, so the real check I want is that there are exactly two. With that, "a\b\c" throws the existing "incomplete or improper domainname\\username" error. "\svc" still has two parts and goes through with an empty domain, which I leave as it is. A test should reject "a\b\c" and accept "dom\user".

In AssignValuesToControls, Application.Exit only posts the shutdown, so a null list falls through to the lookups. The simplest fix is to return right after Exit. The same pattern sits in the sibling pages' AssignValuesToControls and in the installer-failure handler, and those get the same return. I also update the comments so they stop describing the old fall-through.